UI sound calls across the project pass bare numbers to AudioControl.Instance.PlayUIAudio, such as 1 for the button click, 8 and 9 in the online VS screen. Nobody can tell which sound a call plays without looking up the audio table, and renumbering sounds risks silent mismatches. Every call site should say by name which UI sound it plays, with no change to what is heard.

Each click handler in LoadingOrError plays the button sound by calling PlayUIAudio(1). These are the message box callback, the task-tip button, the choice-box confirm and cancel, and the declining-invitations button. Elsewhere the same literal appears in the VS views, the fight guide, the pause menu, the game-over screen and the login container. BWUIVSNet also uses 8 when showing roles and 9 after placing player2. The literals are opaque, so the fix is to refer to the named members of AudioUIState. I use ButtonAudio1 for 1, ChooseRole for 8 and Checkpoint for 9, and cast each to int. Behaviour stays identical only if those members carry exactly those underlying values, so I need to confirm the enum's numbering before relying on it.

I keep PlayUIAudio's int parameter and cast at each call site. An enum overload would also work, but it changes AudioControl's signature and touches more than a mechanical replacement needs. The rule applies to every file that calls PlayUIAudio with a literal, including ones beyond those listed here. I have to search the whole project so no literal is missed. Nothing here needs a logic test. What should be pinned down is that each enum member's value equals the literal it replaces, and that the same clips still play on the same buttons.